The test host can tick the game, warp the farmer and simulate input, but it cannot tell a test what ends up on screen. Tests need a way to run the host's full draw pass (world, HUD, menus, chat) and get back the text it drew, with each string's position. That would let tests assert on visible UI such as chat messages, even though the tests run with no graphics device.

Today the test host drives the game's update loop through helpers like `Tick` and the warp wrapper, but it never calls `Core.Draw`, so nothing about rendering can be asserted. The obstacle is that tests have no graphics device, and a real `SpriteBatch` needs one. Instead of building a fake device, I want to intercept at the `SpriteBatch` level. I'll use Harmony to prefix every public `Draw` and `DrawString` overload with a recorder that returns false, so the real body never runs. Then I can pass `Core.Draw` an uninitialized `SpriteBatch` from `RuntimeHelpers.GetUninitializedObject`. That instance never gets used for real work, because every draw call on it is skipped.

The recorder reads `__args`. When the second argument is a string or a `StringBuilder`, it is a `DrawString` call, and the third argument is the position as a `Vector2`. Texture `Draw` calls have a position or rectangle in that slot, so they are skipped. The patches are static, so they are applied only once, the first time `DrawPatches` is empty. The recorded list is static too, so I clear it at the start of each call and return a copy. I still need to check that `Begin` and `End`, which aren't patched, behave on an uninitialized batch. A test should draw while a chat message is visible and assert that its text comes back with a plausible position.